The quote sheet's utility row classes no longer line up with the shared interfaces. IValidatable, IUtilityHolder and IImportable2 now use common member names, and the rows still implement the old names. Bring this row in line so the project builds and imported rows still attach to their sheet.

Right now this row explicitly implements IValidatable.Validate, IUtilityHolder.EditedEnabled and IImportable2.OnImported. The sibling rows used different names for the same draft flag: UseOverride, IsDetailed and EditedEnabled. The interfaces are being unified. IImportable2 now declares AfterImport, and the mapping's Build calls AfterImport on IImportable after the children are built, then checks for IImportable2 too. IValidatable and IUtilityHolder are probably moving to IsValid and UseDraft as well, since the sibling rows adopt those names. An explicit implementation has to match the interface member name exactly, so the old names here would stop compiling.

I'll rename only the interface-facing members and keep them forwarding to the class's own Validate method and EditedEnabled field. IsSynced and any direct callers of those members then stay untouched. Renaming the class's own members would spread churn for no gain. Both the getter and the setter of UseDraft must still map to EditedEnabled. AfterImport keeps the existing body that handles a QuoteSheet parent.

A test should check three things. A row built under a QuoteSheet mapping gets AfterImport called and is handled by that body. IsValid returns whatever Validate returns. Setting UseDraft round-trips through EditedEnabled and IsSynced.